The interaction tests need to click screen text reliably. Today a click lands 4 px inside the text's top-left corner, which can hit a column divider. There is also no way to click a chosen one of several labels that read the same, such as two "[All]" dropdowns.

Click(text, right, down) finds the first item whose text matches, then sends "click" at the item's X plus right and Y plus down. The default offsets are 4 and 6. Column headers sit beside resizable dividers, so 4 px in can grab a divider instead of the header and start a resize. I'll move the default right offset to 20 and keep down at 6, and update the doc comment to say the point is chosen to stay clear of the dividers.

The new tests also need to tell apart duplicates. The star-type and system filters both show "[All]", and Find only ever returns the first. Adding a FindAll(text) on Screen that returns every match as a list, plus a Click overload that takes a Screen.Item directly, lets a test pick an entry by index. The string overload then just calls Find and passes the item on, so both overloads share the same offsets. The tests should check that clicking the first "[All]" opens the star-type filter, and that header clicks sort the column rather than resize it.